The town shop's refresh dialog still offers an "Advert" button that refreshes the shop for free after a rewarded ad. That option should go away, so the shop can no longer be refreshed by watching an advert and the tests no longer expect it.

Today a test in ServicesTests covers the flow. It starts a new game in town with all tutorials done and 10 gems, loads TownShop, clicks the first counter and sends RefreshShop to the Canvas. It then checks that the message box has "Advert" as btnText[1], presses button 2, and expects "Shop Refreshed" with the gem count still at 10. Once the rewarded-advert path for refreshing the shop is taken out, this test describes behaviour that no longer exists. Rewriting it to expect some other button would only guess at the new dialog layout, so deleting it is the honest option.

The real work is elsewhere. The advert button has to come out of the refresh message box, and the reward-ad result must stop triggering a shop refresh. I still need to check whether other buttons in that dialog change index once "Advert" is gone. The test just below it, InterstitialIsShownOnTheNextSceneLoad, covers interstitials and stays as it is. It might be worth adding a check that the refresh dialog no longer lists an Advert button.